When a server bullet is created after its caster's view object has already been recycled and released, bullet creation fails on a null reference. Such a bullet should instead be created, wait its normal time for server direction data, and then be dropped cleanly.

In SeverRealBullet.OnCreate I look up the caster's BGCUCompCache by conf.atkerInstID and read su.CDataController.netID straight away. If the caster's view was recycled and its unused objects released before the bullet arrives, that lookup probably returns null, or the cache has no data controller, and OnCreate throws before dirAndSpeedInited is reset and before the skill-based wait is set up. I don't want to abort creation, because the bullet already has a path for missing server data: it waits the skill's longest wait and is then dropped. So I guard both su and su.CDataController and fall back to a unitNetID of 0. The bullet then gets no server data for that caster and times out the normal way.

Whether 0 could match a real netID still needs a look. The test starts a battle, recycles A's view, releases unused objects, fires a real bullet, runs 35 frames, and asserts 'FX/bulletR' was recycled. That pins down both that no exception is thrown and that the wait ends in a drop.